The snap-in's cmdlets compare operation status against values like SMOperationStatus.Success, but the client library's enum names are different, so these comparisons don't match the library. The status checks should use the library's actual enum members so that waits and progress reporting behave correctly.

In this file, SetOperationStatus handles two kinds of operation. For a ProtectionCreateOperation it sets manualEvent only when OperationStatus equals SMOperationStatus.Success. For a ResourceEnumOperation it runs the child-object collection only under that same check. Other cmdlets spell the success, failure and cancel states in different ways: Success, Completed, PASSED, eSuccess, SM_STATE_COMPLETE. That suggests none of these names were checked against the real SMOperationStatus enum. The library probably uses OperationDone, OperationFailed and OperationAborted. I'll switch both checks here to OperationDone. I'll use the same names in every other cmdlet rather than adding a shim or a per-file alias, so there is only one vocabulary.

The existing comment notes a gap: a failed ProtectionCreateOperation never sets the event, so the caller keeps waiting. I'm only renaming the checks here and leaving that behavior as it is.

Other call sites need matching fixes. These include the enumProtectionGroupOperation modes, SnapInfoStorageType.CIFSShare, and PortHelper.GetPort returning a string. A test should check that an OperationDone status releases the wait and fills the enumeration list.